The WAV header parser in AudioCompareMerge reads a few header fields into locals that are never used, namely the RIFF size and the fmt subchunk size. These produce compiler warnings and clutter the code. The data chunk length variable also has an unclear name. I'd like the dead reads gone and the data chunk size clearly named, with no change in how files are parsed.

Right now the parser checks for "RIFF" and reads `size` from offset 4. Inside the "fmt " branch it reads `subSize` from offset 16. Neither value is used afterwards: the sample rate comes from offset 24 and the block align from offset 32, and the chunk scan goes on independently. Both locals probably show up as unused-variable warnings. Since they are reads from the buffer with no side effects, I can delete them without changing any behaviour. Later, when the scan finds "data", the chunk length goes into `size1`, a name that only made sense next to the other `size` local. I'm renaming it to `dataSize` so the sample-count line reads plainly. That line takes the minimum of the declared size and the bytes remaining after `m_dataOffset`, then divides by `m_blockAlign`, and that stays exactly as it is.

I'm deliberately not starting to use the RIFF size or fmt size for validation or for skipping extended fmt chunks. That would change parsing behaviour, which isn't what this cleanup is for. A regression test should parse a known WAV and confirm that the frequency, data offset and sample count are unchanged, including a file whose data chunk claims more bytes than the file actually holds.